The hitlag length constant in GlobalHub is misleading. It is named for the NORMAL hitlag, but it actually holds the LONG length, and a doc comment has to warn readers about the mismatch. The hitlagTimer initializer also repeats the same value as a bare literal. Two nearby comments describe behavior inaccurately: the note about what dereferences `world`, and the WarpHelper summary about which cutscenes survive a warp. Names and comments should match what the code really does.

Right now GlobalHub declares a public constant HITLAG_NORMAL set to 3.2f. Its summary admits that the value is the length used for HitlagType.LONG and not NORMAL, and the LONG branch of the hitlag switch does assign it. NORMAL's own length is elsewhere, and the switch shows other lengths such as 2.1f. On top of that, hitlagTimer is built with a literal 3.2f instead of the constant, so the same number sits in two places that could drift apart. The fix is to rename the constant after the case it serves, point both the switch and the timer initializer at it, and drop the apologetic comment. I considered keeping the old name with a better comment, but a name that needs a warning is the real bug. Because the constant is public, I still need to search the project for other references to HITLAG_NORMAL and update them, or the build will break.

Two comments also need correcting. The note above `world = areaCurrent.GetComponentInParent<World>()` claims that Collect and StartWarp both dereference world. From what I understand, StartWarp only compares against it, so the comment should say that. The WarpHelper summary says every cutscene is cleared. The actual behavior is that the current cutscene ends and the queue is dropped, while an extension of the current cutscene carries across. The summary should describe that rather than an absolute.

None of this changes behavior. A useful check is that a LONG hitlag still lasts 3.2 seconds and that hitlagTimer's initial length equals the constant.